The trailer (Vista Mode) shot builder no longer compiles against the rest of the game. It calls the world-shot setup record, the terrain enum and the track route finder using argument and member names that do not exist. That breaks the build and blocks recording trailers. The builder should compile again and pick the same survey, construction, train-follow and factory shots it was meant to: construction targets kept off hills, mountains and water, and scenic train-follow edges preferring open, flat ground. Behaviour should stay the same except where a name has no exact counterpart.

Today TrailerModeBuilder builds TrailerWorldShotSetup values by passing the leading values by position and the rest as named arguments: playerId, secondaryCompanyId, closeActionId, startLocation, destinationLocation and routeEdgeIds. It filters construction targets with TerrainType.Hill and TerrainType.Mountain, and it ranks train-follow edges with TerrainType.Open or TerrainType.Urban. It also calls state.FindTrackRoute with a named argument buildMissing: true. None of these names match what the code now declares, so the file fails to compile.

For the shot setup, the parameters are probably PascalCase positional record members, and they have been renamed along the way. playerId becomes PlayerId and secondaryCompanyId becomes SecondaryCompanyId. closeActionId maps to ActionId, and startLocation and destinationLocation map to ActionStart and ActionEnd. routeEdgeIds maps to PreviewEdgeIds. I'm keeping each call's values and only renaming the labels. I'll check the record's declaration to make sure each new label sits on a parameter with the same meaning and type. Some of these are easy to get wrong, for example PreviewEdgeIds taking a list of edge ids, and ActionId being the factory id in the factory shot. Since C# matches named arguments by name, a mislabel here would either not compile or silently fill the wrong slot.

The terrain names need more thought. Hill and Mountain map directly to Hills and Mountains, so the construction filter keeps its meaning: no targets on hills, mountains or water. The train-follow tiebreak used Open or Urban. The enum seems to have Plains in place of Open, and I see no clear urban value to keep. I'm choosing Plains alone rather than making up a second member. That tiebreak only orders candidates after era, passenger carriage count and carriage count, so the worst case is a slightly different pick among otherwise tied trains, not a failure. If an urban-like terrain does exist, I could add it back, but favouring flat open country fits the scenic intent anyway.

FindTrackRoute is the one call where the renamed parameter might change behaviour. The fourth argument is still true, but it is now labelled useShortestRoute instead of buildMissing. I need to read the method to confirm that this is the flag that lets the route cross edges without track, and that true still gives the shortest route including unbuilt segments. The construction shot depends on that: it counts route.Edges without track and keeps only routes needing 3 to 7 new segments. If the flag meant something else, every candidate could come back with zero new segments. The loop would then end at the InvalidOperationException about no usable construction route.

Several other things are shifting in the same area. Structure types are now MajorBridge, and the double-track modes are BuildDoubleTunnel and BuildDoubleBridge. Equity positions use CompanyId and OwnerId, and auction lots use Passed instead of Withdrawn. None of those are referenced in the visible parts of this builder. Still, I'll search the rest of it and the other trailer code for any leftover old names before calling the build fixed.

A test should generate a Vista Mode state from a fixed seed and check that each prepared shot comes out as expected. The survey shot should carry the player id. The construction shot's ActionStart and ActionEnd should be route endpoints, its PreviewEdgeIds should match the route, and its new-segment count should fall in the 3 to 7 window. Its target must never be hills, mountains or water. The train-follow and factory shots should carry ActionId and, where relevant, SecondaryCompanyId. Running it twice with the same seed should give identical setups.